Applying this migration to a database fails or misbehaves when it seeds the three icon categories (PLC/Laser, Drinks/Free, ROAR). The seed writes a sort value into icons_category that the table probably does not hold. The categories must seed cleanly, because the element-type updates that follow depend on ids 1 to 3.

Right now each of the three InsertData calls on icons_category lists the columns id, sort and category, and passes the short value 1 for sort in every row. As the comments describe it, sort is the column on the element-type side that points at a category: it gets a default that category 3 backs, and the later updates set it to 1 or 2. So icons_category itself probably has no sort column, and the insert cannot succeed. Even if it did have one, writing 1 into every row says nothing useful. I still need to check the table definition earlier in this migration, and any seed data in the model, to confirm this.

The fix I want is to seed only id and category, and keep the explicit ids. The rest of the migration relies on those exact ids: the sort default depends on 3, and element types 1 to 24 and 25 to 48 are updated to 1 and 2. I will not add a sort column to icons_category just so the old insert works. If the model snapshot or the entity's seed data still lists sort for these rows, it needs the same cleanup. A test should apply the migration to an empty database. It should then check that rows 1, 2 and 3 exist with the expected names, and that every element type's sort points to an existing category.